Several guild request and response models carry no data today. A guild-info response gives no guild. A join request can't say which guild to join or carry a comment. A guild search sends no name, and both guild search responses return no list of guilds. The same gap exists in some user models. The result is that these calls either send empty bodies or drop what the server sends back. Each of these models should hold the data its API exchanges, and its printed form should show every field it holds, so that logs and tests reflect what actually went over the wire.

Right now GuildInfoResponse, GuildJoinAddRequest, GuildSearchGuildRequest, GuildSearchGuildResponse and GuildSearchRecruitingGuildResponse are declared partial, and their bodies only override ToString, which prints the class header and a closing brace. Whatever the guild screens type or the server returns has nowhere to live in these types. Whether some other partial part was ever meant to supply the fields still needs a look. The sibling user models UserOtherPlayerStatusRequest and UserOtherPlayerStatusResponse have the same problem. The name and comment requests also have no fields at all.

The fix I want is to declare the fields right in the class bodies and drop partial. That keeps each model self-contained, like the other models in this namespace. The guild info response gets a TGuild. The join request gets a nullable int TGuildId and a string Comment. The search request gets a Name. The two search responses each get a List<TGuild> named TGuilds. Every field also gets its own "  Field: value" line in ToString, in the same order as it is declared. One edge case is that printing a List goes through StringBuilder.Append, so it shows the generic type name rather than the items. That matches how LoginBonusRewards already prints, so I'll keep it consistent. Null fields just print an empty value.

Once partial is gone, I need to check that no other file still declares a partial part of these classes. Two declarations of the same class would then fail to compile. For tests, I want one check that the typed name and comment end up in the posted JSON body. I also want a reflection sweep over every model in the namespace that overrides ToString. It should confirm that each public instance field's name shows up in a fresh instance's output. That sweep would also catch a missed field elsewhere, such as isEquipAcceSetEffect.